When a device goes online, the editor replaces each adapter tab page's control with a freshly created device tool control. If the adapter returns fewer controls than there are adapter pages, the editor fails with an out-of-range error. Instead, the extra pages should simply stay offline.

Right now the loop walks `this._pages` and, for each `LES_AdapterTabPageControlBase`, indexes `deviceToolControls[num]` and increments `num`. The existing comment even says the control list needs at least as many entries as there are adapter pages. Nothing enforces that, though. `CreateDeviceToolControls` can return a shorter list for a given `lesDevice`, and then indexing past its end throws. This breaks the whole online switch for the editor when only some pages have a replacement.

I'll keep the positional matching and stop the loop once `num` reaches `deviceToolControls.Count`. Pages without a matching control then keep their current control, which is the offline one. Skipping individual pages wouldn't help, because later pages have no controls either, so breaking out is the simplest correct choice. The comment needs to describe this new behaviour. A test should use fewer controls than adapter pages (including an empty list) and check that the leading pages get replaced, the rest are untouched, and no exception occurs.